The timer handler that rotates through open tabs is named `TapSwap`. That is a typo for "tab swap", so the name reads wrong and is hard to find when searching for tab-swapping code. Rename it to match what it does, and keep the rotation behaviour exactly as it is.

The method that starts and stops tab rotation creates a `Timer` with an interval of `_appCtrl.TabSwapTime*1000` and wires its `Tick` to a handler called `TapSwap`. When the timer is already enabled, the same method stops it, unhooks `TapSwap`, disposes it, nulls it out and returns. The handler itself bails out unless there are at least two entries in `CurrentConnections` and a non-null `CurrentActiveConnection`. The only problem is the misspelled name. The logic is fine.

A pure rename is enough. Renaming only the declaration would break the build, so the `+=` subscription and the `-=` unsubscription must change together. A mismatch there would also break the build, since only one of the two names would exist. The handler is private, so other references probably live only in this class. Still, I'll search the project for `TapSwap` in case it is referenced in other code. No new test is needed. The build plus a toggle on, toggle off check confirms the wiring is intact.